The object shells override two abstract members with unclear, inconsistent names: `__GetGroup`, `__GetRooms`, `GetDependencies`/`GetDependRooms`, and opaque hashed names elsewhere. Their return types disagree too. This makes the "find similar objects/rooms for a change aspect" contract hard to read and maintain. Give every shell one clear, consistently typed pair of overrides.

This shell currently overrides `__GetGroup(ChangeAspect)`, which returns a `ModellingSpace.Group`, and `__GetRooms(ChangeAspect)`, which returns a `RoomCollection`. Both call `ShowMessage()`. The group variant returns null, while the rooms variant, per its comment, deliberately returns an empty collection rather than null. Sibling shells use other names, such as `GetDependencies` returning `DependencyCollection` and `GetDependRooms`, or unreadable identifiers, so the base-class contract is fragmented. The fix is to settle the abstract pair in the base class as `GetSimilarObjects`, returning `ChangedObjectList`, and `GetSimilarRoomsCore`.

Here I only rename the overrides and change the first return type. The bodies stay as they are: the `ShowMessage()` calls, the null from the object variant, and the empty rooms collection. Every other shell must switch in the same change or the build breaks. The base class and the callers that consumed `Group` or `DependencyCollection` probably also need a look. A test should confirm this shell still shows its message and returns null or empty exactly as before.